`SetUICultureBasedOnSystemLocale` currently does nothing when it is called. The app's UI language therefore does not follow the system's UI language. Calling it should make localized resources load in the system's language, on the calling thread and on threads started later. Any failure should be reported through the usual error handler instead of crashing.

Right now `SetUICultureBasedOnSystemLocale` is an empty method, so callers believe they have localized the UI but nothing changes. Resource lookups keep using whatever UI culture the thread already had. I want the system's installed UI language, so I'll read `CultureInfo.InstalledUICulture` rather than the current culture, which reflects formatting settings and not the display language. Setting `Thread.CurrentThread.CurrentUICulture` only covers the calling thread. I'll also set `CultureInfo.DefaultThreadCurrentUICulture` so threads created later pick it up too. If the system language has no satellite resources, lookup falls back to the neutral resources on its own.

Culture assignment can throw, so I'll catch and report it through `CErrorHandler`'s `setErrorCodeAndMsg` with `WIN_ERROR`, as the rest of this utility class probably does. A test should check that after the call the current thread's UI culture and a newly started thread's UI culture both equal `InstalledUICulture`.